Leaderboard reads in the cloud leaderboards manager do not reliably answer their own caller. A friends read that stops before its last batch of friend ids leaves those ids behind, so the next read comes back filtered to people nobody asked for. The records a caller gets can change or empty when a later read runs. When the server cannot be reached, the first query or a friend batch fails without any answer, and a leaderboard sync leaves the loading idler up forever. Every read should answer once, with its own records, including failures.

Today the manager hands `_lbGetLeaderboardCallback` its shared `_lbGetLeaderboardResultsList` directly. It then calls `ResetGetLeaderboard`, which clears the callback and the cancel flag but not `_lbGetLeaderboardFriendsQueue`. The list is probably cleared or refilled by the next read, so a caller holding an earlier `LeaderboardResults` sees its records change under it. A friends read that ends early, for example because it already has enough records, leaves the rest of its friend ids queued, and the next unrelated read builds its query from them. The query loop makes this worse: after the branch that sets `recallQuery`, it also checks the friends queue, so both paths can run in one pass.

The failure paths are the other half. When the read query or a friend batch query comes back with an exception, the code resets and throws a `LeaderboardsManagerException` without calling the callback, so nobody hears back. The GameCenter-style handler waits on that callback. On failure it adds no `ReturnData` and never calls `SetIdlerVisible(false)`, so the spinner stays up and no table appears.

My fix is to make each read self-contained. I'll pass a fresh `ArrayList` copy of the results to the callback, clear the friends queue in `ResetGetLeaderboard`, and turn the friends check into an `else if`. I still want the exception thrown for logging, so I'll invoke the callback before resetting and throwing. A failed read query answers with its message and no records. A failed friend batch answers with a copy of what the earlier batches found, because partial results are still worth showing. The two detail-lookup failure paths only need `?.Invoke`, since the callback may already be null there. In the handler I'll add an else branch that records a single "no internet" entry for the board and hides the idler. I'll also guard `lastRequestedBoard` against null before comparing ids. Separately, I'll escape backslashes before quotes in the publish message, so a name containing a backslash doesn't break the JSON.

The test needs a way to take the server away partway through a read. I'll point `SAGE_LEADERBOARD_SERVER` at a path under a regular file, which can't be reached, and switch to it at a chosen frame.

The test should pin down several things. A one-record friends read with Bob plus fifty other ids returns only Bob, and the following unfiltered read returns Ann, Bob and Cy. A read of a second board does not change the first result object. A friends read that loses the server after its first batch reports failure but still carries Bob. A sync against the dead server hides the idler and shows "no internet". A read whose very first query fails reports "Read leaderboards query failed due to a data error."